When I change a sample type or a sample size in Setup and save the defaults, the change does not last. After the next start, the New Sample dialog still offers the old names. Setup edits to these lists should be kept and offered in later sessions.

When Setup is confirmed, the handler copies txtSampleType0–5 into frmNewSample's combo items and the radSampType radio texts. It does the same for txtSampSize0–5 into cboSampleSize and radSampSize. It never updates SampleTypeArray or SampleSizeArray. Any code that reads those arrays still sees the values from the last load. That probably includes writing default.fil and the next start's repopulation of frmNewSample. So the edit shows for the rest of the session but is lost on restart.

The simplest fix is to refill both arrays from the six text boxes right after each With block, so the arrays match what the form just showed. I could instead have the saving code read the text boxes directly. But other code probably relies on the arrays, and I'd rather they stay the one source of these values. I still need to check that the save path reads the arrays and that the arrays have six slots, 0 to 5. Blank entries are carried through as they are.

The test should change txtSampleType4 and txtSampSize3 and save the defaults. It should then restart and check that cboSampleTypes and cboSampleSize contain the new text, with no message boxes raised.